The HMI control and screen models name their XML namespace through several different constants: `Namespaces.Namespace`, `Namespaces.Core`, `Namespaces.ConfigurationBasedCore` and `XmlConstants.ConfigurationBasedSoftwareCoreNamespace`. Because of this, it is hard to tell whether elements are written and parsed under the same namespace, and the definitions can drift apart. I want every such model, including the graph plot legend, to take its namespace from one shared core definition. Saved documents must keep loading as they do today.

In the graph plot legend model the namespace appears in three places. `XmlElementName` builds the element name from `HmiGraphPlotLegendModelName` and `Namespaces.Namespace`. `ParsableNamespaceVersionCompatibility` adds that namespace at `NamespaceSchema.VersionZero` to whatever the base type accepts. The `[XmlParserFactoryMethod]` attribute on `Create` registers the factory under the same name and namespace. If any one of the three points at a different namespace, a legend is written under one name but looked up under another, and it will not load. So in this file I repoint all three at `CoreConstants.ConfigurationBasedSoftwareNamespace` together, and leave the element name alone.

I make the same move in the chart scale legend, chart plot, chart axis, channel array numeric text box and the screen element classes, which now use a mix of aliases. I keep it a plain constant substitution. Adding more compatibility entries or restructuring the registration would be extra work that nothing here needs. The real edge case is the value of the namespace, not the symbol. I still need to confirm that the new constant resolves to the same URI that `Namespaces.Namespace` and the other aliases hold. If it doesn't, files saved earlier would carry an old namespace that no factory accepts anymore. A round-trip test should pin this down: serialize a plot legend, check the element's namespace, parse it back through the factory, and also load an existing saved document that contains one.